When an error, warning or info message is shown and a parent form exists, the status bar is updated twice: once straight away on whatever thread reported the message, and again later on the form's UI thread. Calls from background threads can then touch the control off the UI thread. The status should update exactly once and safely from any thread.

Right now DisplayError, DisplayWarning and DisplayInfo each start by calling _statusCallback directly. That runs on the caller's thread. The closing part of each method, as I read it, already updates the status through _parentForm on its UI thread. So with a live form the message lands twice, and the first write can come from a worker thread. The fix is to guard the early call so it runs only when _parentForm is null or IsDisposed. In that case no form-marshalled path exists and the direct call is the only way to update the status. I prefer this to deleting the early call, which would lose the update for formless use, and to marshalling it as well, which would still duplicate the later update.

The IsDisposed check matters: a form torn down at shutdown should fall back to the direct callback rather than go silent. I still need to confirm the end block uses the same null/disposed condition, so that exactly one path fires in every case. A test should count callback invocations: one with a live form, one with no form, and one with a disposed form, for each of the three methods.